The section comments in the arena terrain build code still carry step numbers ("ÉTAPE 4", "ÉTAPE 5", "ÉTAPE 6"). Other work has been inserted between them, such as the points of interest, roads and rivers, so the numbering no longer matches what the code does and misleads readers. The banners should describe each phase without numbers that have gone stale.

In the terrain build method, three banner comments mark phases: computing the global bounding box over the zones, rolling the shared massifs, and building the single Terrain. Each is prefixed "ÉTAPE 4/5/6". Other calls now sit between these banners: RollZonePointsOfInterest before the bounding box, and RollZoneRoads and PlaceZoneRivers after the massifs. So the numbers read as a sequence that the code no longer follows. Renumbering would only go stale again the next time a step is added. I'll drop the "ÉTAPE N :" prefix and keep the descriptive text, so each banner says what the block does without claiming a position.

This is comment-only. Nothing about minX/maxX, _sharedSpawnCenter, mountainAmp, noiseAmp or levelRange changes, so there is no behaviour to test beyond the project still compiling. The same cleanup is going on in related files, where dated "retour utilisateur" notes are being stripped from comments and region names. Earlier ÉTAPE banners (1–3) probably exist above this point in the method, and I need to check them so the style stays consistent.